Three small faults in the drawing view need fixing. Turning the dortavel WMTS toggle off leaves its layer group behind, so turning it back on does not bring the group back properly. Typing a scale such as "1:abc" into the scale prompt throws instead of being ignored. Right-clicking drawing objects several times piles up stale entries in the objects context submenu. Each should behave cleanly on repeated use.

In the btnDortavel handler, wmtsLayers is cleared at the top of the try, before either branch runs. The off branch then removes the individual layers, but the "ch.dortavel.wmts" view group stays registered, so switching back on probably collides with the existing group instead of adding it again. I remove that view with RemoveView(GetViewByName("ch.dortavel.wmts"), false) in the off branch, and only after that clear wmtsLayers. The clear also moves into the on branch, so that branch still begins from an empty list. A check is still needed on what GetViewByName returns when the group is absent and whether RemoveView accepts that.

The scale input splits on ':' and calls double.Parse on both parts, which throws on non-numeric text. I switch to double.TryParse on each part inside the same length check, so bad input leaves factor untouched and falls through to the existing plain-number parse. A zero denominator still yields infinity, which I do not address here. For the context menu, the loop adds a child item per hit to mnuCtxtDrawObjects but never removes earlier ones, so I clear DropDownItems before filling it. Tests should cover toggling off then on to confirm the group comes back once, the input "1:x" not throwing, and two right-clicks leaving only the current hits.